Unchecking the line option crashes if either line text box is empty or holds non-numeric text. The conversion throws, so the screen never finishes clearing and disabling the boxes. Blank or invalid input should save 0 and let the control continue as usual.

In the else branch, where the line option is off, the code disables chkOverNum. It then runs Convert.ToSingle on txtLine1.Text and txtLine2.Text to store m_line1 and m_line2 before emptying and disabling the boxes. The comment beside it assumes both fields always hold numeric text, but nothing guarantees that. A user can clear a box or type letters. Convert.ToSingle then throws a FormatException, and for a null string it returns 0. When it throws, the branch stops before the clearing and disabling.

I'll use float.TryParse with the fields as out targets, since m_line1 and m_line2 are probably plain float fields. A failed parse sets them to 0, and the rest of the branch then always runs. I could catch the exception instead, but that is heavier and still needs a fallback value. I'll reword the comment to say that a field without numeric text saves 0. Tests should pin down that 25 and 30 are stored and then cleared, that an empty or "abc" box stores 0 without throwing, and that both boxes end up empty and disabled. I still need to check how later code treats a saved 0, because 0 may now be indistinguishable from a real zero line.